When the background music switches between the main track and the time-limit track, the two fades can fight each other. A fade that is still running can overwrite volumes that were just set directly. The limit-track fade-in can also jump on its first frame, because it starts from the wrong source's level. The switch should sound clean in both directions.

Right now the else branch in SoundControl sets audioSourceBGLimit.volume to bgvl_ and, unless CalScore.GetInstance.isGetResult is set, brings the main music back. The fade coroutines "changeVB" and "changeVBL" may still be running at that point. If they are, they keep writing volumes on later frames and undo what this branch just set. Stopping both coroutines by name before the direct assignment fixes that. It only works if they were started with the string overload of StartCoroutine, which I still need to confirm at the call sites. I prefer stopping them to adding guard flags inside the loops, since stopping them also ends the old interpolation right away.

There is a second bug in the fade loop. It captures its starting volume from audioSourceBG instead of audioSourceBGLimit. So the limit track starts at the main track's level, which is why it jumps on the first frame. It should read the limit source's own volume. That source is set to 0 before the fade starts, which I should verify at the start site. A test should toggle the limit state mid-fade and check that the final volumes stay at the values set directly, and that the limit fade begins at 0.